The carryforward schedule checks whether the return is an interim (中間) filing against a filing-type enum kept only in this project, not the shared filing-type codes in Lambda that X_SHINKOKUKBNkubunCD is defined by. We want one definition of those codes, so interim returns keep zero current-year amounts and skip the detail lines reliably.

Right now the calculation reads D["X_SHINKOKUKBNkubunCD"].I and compares it with (int)ShinkokushoKubun.中間申告. For an interim filing, C06901_T_1_4_12 and C06901_T_1_4_10 are set to 0. Otherwise they take C06901_T_1_2_14 and C06901_T_1_2_11. C06901_T_1_4_13 is their sum with C06901_T_1_4_11. The same comparison decides whether the carryforward detail loop runs. The field's meaning is owned by Lambda, which already has ShinkokuKubunCD and a display-name helper. A second enum in this project can drift from it, especially as new codes such as 27 for 予定申告 get written by the conversions. So I'll compare against Lambda.ShinkokuKubunCD.中間 in all three places, keeping the cast-to-int comparison rather than adding a local alias.

ShinkokuKubunCD.中間 needs to carry the same numeric code the old constant did. Whether a 予定 return should also be treated like an interim one here still needs a look. This change keeps the check on 中間 only. Other uses of ShinkokushoKubun in the project should be found and switched too. A test should pin both branches. An interim code yields zeros for T_1_4_10 and T_1_4_12, so T_1_4_13 equals T_1_4_11. A 確定 code (1) copies the T_1_2 values.